The comments in the drawing module are written in Italian, and so are those in the label, fraction and text-box helper modules. The rest of the team reads and reviews in English, so they have to guess or translate before they can work with these routines. Such routines include the abacus, the bar chart, the card flip, the polygon checks and the Venn-style sets. Please render every such comment in plain English, keeping its exact meaning. Identifiers, strings and behaviour must stay exactly as they are, because exercise definitions and other code call these routines by their current names.

The module keeps its knowledge mostly in short comments above each routine. They say what coordinate space a routine works in, which control array it fills and how a number is read. For example, foglio draws on the sheet in sheet units, sfondo draws on the form background in pixels and scarica_es clears it, and p_pol and p_testo3_8 expect y already multiplied by RPV. Those are the facts someone needs before touching the code. They are all in Italian, while the surrounding project is maintained in English, so the information is effectively hidden from most readers.

I translate the comments only and leave every identifier alone. Renaming disegna_cerchio, p_reticolo, grani, aste_i, facce, punti_linea and the rest would be more thorough. But these public names are called by other modules and probably by exercise data that looks routines up by name, so a rename would turn a documentation task into a risky refactor. The comments therefore still mention Italian names where the code does, such as sett, pieni, lato, nrig, ncol and scarica_es. I describe those in English rather than invent English aliases that exist nowhere.

Some wording needs care because the comment carries an exact convention. For disegna_cerchio, the sectors start at twelve o'clock and go clockwise. For p_pol_reg, lato is used as a radius and a horizontal side sits at the bottom. For p_im2, each picture's bottom-left corner is at (x, y) and its size is the picture times the scale. For p_reticolo, the grid is ncol by nrig squares starting from (x, y - nrig * dy). For vertici_linea, the closing point that repeats the first is dropped. For val_fig_polig_conv, all turns must go the same way except for collinear vertices. For calc_fig_ang, the angles are measured on one side of the path, and si_tagliano asks whether two segments cross. A loose translation here would mislead more than the Italian did, so I keep each bound and direction word for word.

A few things must stay untranslated because they are data, not prose. The abacus comment cites "22,6" with a decimal comma. That matches the it-IT parsing in abaco_rappr_num, so the example stays as it is. The rod labels in nomi_aste and any text drawn on screen are string literals, and I don't touch them. Doc comments in triple-quote form are left as they are where they appear.

The same sweep covers prep_la, prep_fraz and prep_tx, since they share the pattern and refer back to this module. Those comments cover the l1_t and lt counters reset by scarica_es, the fraction numerator and denominator placed in t7_t with lin_t between them, the caselle convention where spaces and ".." mark the answer slot, and the p_t2_7 width-before-height ordering. Keeping them consistent in one pass avoids a half-translated codebase. Other modules may still have Italian comments and will need a separate look.

No behaviour changes, so the check is simple. The project must still compile. A comparison of the non-comment content of each file should show no differences, with every signature, literal and statement identical. Existing exercises should load and draw exactly as before. Beyond that, a reviewer who reads Italian should check that each English comment states the same units, coordinate origin and RPV scaling as the one it replaces.